Building this panel's code produces a steady stream of compiler and IDE warnings that bury the ones worth reading. The stage hooks and lookup methods return null through needless casts to IControl, IGlobalVariable or object. GetDisplayURL_ErrHdlr carries a `new` modifier although, per its own doc comment, the class has no base class. The message helper's empty catch declares an exception variable it never uses. I want these warnings gone so a clean build is quiet and real problems stand out. Runtime behaviour must not change in any way.

The many null-returning methods all end the same way: GetControl, GetVariable, the GetControl_Start/_End/_ErrHdlr overloads for both Dictionary and Hashtable contexts, and the GetContextValue stage hooks. Each returns null through a cast to its own declared return type, such as (IControl)null, (IGlobalVariable)null or (object)null. In a return statement the target type is already fixed by the method signature, so null converts implicitly. The cast tells the compiler nothing and only draws a redundant-cast hint. I will drop the casts. I will keep the comments above these returns, because they explain that null is the intended default answer.

I considered rewriting these to `return default;`. That is no clearer than plain null for reference types, and it would give readers a second pattern to parse. The overload of GetVariable with ref parameters shares its name with the interface method. That does not matter here, because the cast sits in a return expression and not in a call argument, so no overload resolution depends on it.

GetDisplayURL_ErrHdlr is declared `public new String`. Its doc comment states that the class declares no base class, so the modifier hides nothing, and the compiler reports that `new` is not required. Removing `new` never changes which method gets called, since `new` only suppresses a hiding warning. The one case to watch is if the class does in fact inherit something with this signature. Then removing `new` would bring back a hiding warning rather than change behaviour. I still need to look at the class declaration to confirm the doc comment before I drop it. The summary exists only to explain the modifier, so it goes with it.

The other file has an empty `catch (Exception ex)` around the IMsg.AddMessage call. The variable is never read, which gives a declared-but-unused warning. I will change it to `catch (Exception)`. That keeps the current behaviour of swallowing any failure while adding the message. I am deliberately not adding logging or rethrowing. That would be a behaviour change beyond the scope of cleaning up warnings, and code that calls this helper probably relies on it never throwing.

I will not touch anything else. The try/catch blocks that wrap exceptions with `throw new Exception(ExceptionObject.Message, ExceptionObject)` stay as they are, as do the method signatures and the ILBO error codes. It is worth a quick search for other `(IControl)null`-style returns or unused catch variables elsewhere in the project, so the cleanup is consistent. I will not widen the change beyond warnings, though.

Testing is mostly about showing that nothing moved. On their default paths the GetControl and GetVariable families and the GetContextValue_Start, _End and _ErrHdlr overloads should still return null for both Dictionary and Hashtable contexts. GetDisplayURL_ErrHdlr should behave exactly as before when called through the class. The message helper should still never throw when AddMessage fails. A build of the project should no longer report the unnecessary `new` or unused-variable warnings for these members, and the redundant-cast hints should disappear from the IDE.